The current meat-bonus test in the hero rules suite only checks the values of the level bonus table. It never proves that a player who wins a level actually gets that meat, or the perfect-run bonus, added to their hero. The test should instead exercise the win reward as the player sees it. It should show that a completed level credits the table's bonus, that a perfect run adds its bonus, and that a level that is neither completed nor perfect credits nothing.

Today the theory calls Constants.GetLevelFinishedMeatsBonus directly. It checks 100 for level 1, 500 for 9, 2000 for 20 and 50000 for 45, plus the fallback of 100 for levels 0 and 46. That pins the table but not the behaviour. If the reward popup skipped crediting, or the perfect bonus went missing, nothing would fail. I want the test to drive the real path. It starts a game, sets GameManagerScript.CurrentLevelNumber, instantiates the WinLevelReward prefab from Resources, and calls ShowReward with the completed and perfect flags. Then it reads currentMeatsCollected on the hero.

The cases follow the table. Completed levels 1 and 20 give 100 and 2000. Level 45 completed and perfect gives 50500, so the perfect bonus is probably 500 on top. Level 9 perfect but not completed gives 500, and the same level with both flags false gives 0. That 500 equals level 9's own table value, so the case alone does not separate the perfect bonus from the level bonus. The fallback cases for 0 and 46 drop out. The base World constructor now restarts the engine through a shared Restart, and instantiating a prefab relies on the host's scenes and prefabs being registered. Whether ShowReward's third argument or the popup's animation needs anything more from the stub engine still needs checking.